The history screen's filter summary builds its "N deal(s)" text twice, once for each branch of the date-range check. That is hard to read and easy to let drift. The text should be built once and reused, with exactly the same output as today.

Today `FilterDescriptionString` is one conditional expression. When both `FromDate` and `ToDate` on `_services.HistoryFilter` have values, it appends the date range. Otherwise it shows just the count. Both branches repeat the same `_deals.Count` pluralisation, so changing the wording means editing two places. I am turning the property into a getter body. It computes the deal phrase once ("1 deal" for a count of one, otherwise "{count} deals") and then either appends ", from - to" with the `:d` format or returns the phrase alone.

The output must not change. Zero deals still reads "0 deals". A filter with only one date set still falls back to the bare count. I am doing the same thing to `ClosePositionsCommandText`, where `Matching().Count()` is currently evaluated twice. Tests should check the singular and plural strings, with and without a full date range, and with only one date set.